In the loop that builds the small DNA helix, the two instantiated copies are called pairDNA and pair2DNA. These names don't say which one comes from bottomDNA and which from topDNA, so readers keep cross-checking the rotation and position code to tell them apart. I want clearer names that make each copy's origin obvious, with the helix built exactly as it is now.

Each pass through the loop instantiates bottomDNA at bottomLeft and topDNA at topLeft, parents both to helix1, and rotates them about Z. The bottom one gets -90 and the top one gets 90. It then sets their positions again, advances both x coordinates by 0.5, and adds the pair to DNAGameObjectList. The locals pairDNA and pair2DNA don't describe this. "pair" reads as if it were the whole base pair, and "2" gives no hint that it is the top strand. That makes the opposite rotation signs easy to mix up when reading or editing.

I'll rename them bottomClone and topClone. That ties each one to its source prefab and says it is an instance. Every statement, value and call order stays the same, and the list still gets the bottom clone first and then the top one, so whatever loops over DNAGameObjectList sees the same order. Both names are locals in this block, so no other code changes. I'm not cleaning up the redundant position assignment after Instantiate here, because this change is meant to be a rename only. No new test is needed. Checking that the helix still looks the same and that the list order is unchanged is enough.